Several DIP source files, including the payroll update code, carry using directives for namespaces they never reference. They clutter the files and blur each file's real dependencies. The unused imports should go, with behaviour unchanged and everything still compiling cleanly.

This file imports a long run of namespaces. The ones I judge unused are Controller, the Bespoke and Enum ORM models, Repository.DIP, the DipCommon group (Helpers, Models, Processors), and the Pegasus-prefixed Payroll.Update.Models. The code seems to resolve its payroll update types through the shorter OperaDips.DipCore.Payroll.Update namespaces. The Pegasus-prefixed import looks like a near-duplicate of the OperaDips.DipCore.Payroll.Update.Models import that stays, so I should check which one the code really resolves against. Leftover imports like these probably hide real dependencies and can cause ambiguous type names. Siblings in nominal year end, sales, stock and payroll get the same trim.

I am removing only using directives, not touching any code. I keep Commands, Data, Company.Models, IMS.Messages, DipUtils and both OperaDips.DipCore.Payroll.Update imports. The main risk is an extension method, or a type that resolves only through one of the dropped namespaces. A clean build of every affected project is the test. It should pin down that no name becomes unresolved or ambiguous, and that existing payroll update tests still pass unchanged.